Several Chinese XML doc comments in the logging utilities in TelmeTor.Utils contain garbled characters. The ex parameter of SExceptionLog and ExceptionLog reads 异暂 instead of 异常, and the file-writing summary has a stray 姓. These should be corrected so IntelliSense and generated docs read properly.

The exception-logging methods SExceptionLog and ExceptionLog describe their ex parameter as 异暂. That is probably a mistyped or mis-encoded 异常, which is what the surrounding summary already says. The summary of the method that writes Log entries to a file reads 将Log日志写入姓文件, and the 姓 makes the sentence nonsensical. These are comment-only defects with no effect on behaviour, but they show up in tooltips and any generated documentation.

I am fixing each string to the obvious intended wording, using the summaries next to them as the reference, and I am touching nothing else in these methods. The same kind of corruption appears in comments in the MD5 helper in another utils file, such as 字符台 for 字符串 and 异XOR for 异或. So I am correcting those alongside this one for consistency. Since only comments change, there is nothing for a test to pin down beyond the build still succeeding.